Several helper members that the viewer and panel code call all the time have names that are unreadable strings of underscores and x's. These include the localized-text lookup used for status labels and tooltips, the image loader, and the temp-file path builder. Every call site is hard to read and review, and it is easy to pick the wrong overload. I want these members reachable under clear, descriptive names, with every caller across the codebase updated. Behaviour must stay exactly the same: same arguments, same results, same messages.

Right now this file reaches three shared helpers through opaque names. It loads the preview image with `___xxxx_x_x_xx__x_____x.__xxxxx___xx__xx_x__x___._xx_xxxxxx___x_xxx__x___(imagePath, -1, -1)`. `CreateTempFilePath` builds its path through `___xxxx_x_x_xx__x_____x.__xx___x_x____x__xx____x._x_xx__xx_xx__xx_xxx__`. The error branch sets `statusLabel.Text` through `_xxxx_x_x__xx_x___x____.___xxx__xx____xx_xx_x`, called in two shapes: with a string array holding `ex.Message`, and with `0, false`. Nothing is wrong at runtime. The cost is readability. Names from the same triple recur in the PDF viewer, the find bar and the access-icon tooltips, and no reader can tell at a glance which call is a text lookup and which is a file helper.

I'm renaming the containers and the method by role, not wrapping them. The image container becomes `Images` and the temp-file container becomes `TempFiles`. The text method becomes `GetText`. The inner member names `_xx_xxxxxx___x_xxx__x___` and `_x_xx__xx_xx__xx_xxx__` stay as they are for now, which keeps this step small and mechanical. An alternative is to add forwarding aliases and leave the old names in place. That would leave two spellings in circulation, and the call sites would drift. A straight rename lets the compiler find every caller. `GetText` keeps both overloads, the `string[]` argument form and the `(int, bool)` form, so each call keeps its argument list untouched. The `DecodeString` arguments, `tempFileCounter` handling, `base.QueueDraw()` and the `Logger` call all stay exactly as they are.

Beyond this file, the same rename has to go through every other caller. That includes the PDF viewer's `NewTempFilePath`, the find-count label, the status-label error paths and the panel that shows the large-file warning and the 64-pixel preview. Other files not yet touched probably use these names too. A full build is the real check: any missed reference simply fails to compile. One thing still needs a look. Reflection, string-based lookups or serialized names that refer to the old identifiers would not show up in a build. I'll search for the old names as text before calling it done.

Since behaviour must not change, the tests should pin outputs, not names. Exercise `GetText` through both overloads and check that the returned strings match what the status label and tooltips showed before. Check that the temp-file helper still yields distinct paths as the counter increments. Check that the image loader still returns a usable image for an existing path with the `-1, -1` sizing arguments.